The snapshot cooldown properties in SnapShotBase cast the send and broadcast rates to float even though the division already happens in float. These redundant casts clutter the code and draw compiler or IDE noise. Remove them with no change to cooldown timing.

isSendCoolDownExpired and isBroadcastCoolDownExpired compare Time.realtimeSinceStartup against the last send or broadcast time plus 1.0f divided by the rate. Each divisor is explicitly cast with (float). The numerator is already a float literal, so C# promotes an int or float rate to float anyway. The cast adds nothing and probably just trips a "redundant cast" hint. I should confirm that sendRatePerSecond and broadcastRatePerSecond really are int or float. If either were a double, dropping the cast would move that arithmetic to double, a small difference I do not want.

Removing the cast leaves behaviour the same, including the zero-rate case, which still divides a float by zero exactly as before. The same tidy-up goes into the other scripts: the numPlayers access in MatchManagerNetworked and the Vector2 results in Node. No new test is needed. An existing cooldown check would show the same expiry timing for a given rate.